When pending commentary info is saved in the commentary dock panel, the commentaries dropdown is left empty and the user's chosen commentary is lost. After saving, the dropdown should show the available commentaries again, with the previously chosen one still selected.

Right now, whenever something is pending, the code sets `_isChangingCommentary` and then calls `currentCommentary.SaveCommentaryInfo()`. The comment above that call says saving empties the list of commentaries. The flag makes sure that emptying isn't treated as the user picking something. Nothing refills `cmbCommentaries` afterwards, though, so the user ends up with an empty combo box and no selection. To fix it, I'll capture `cmbCommentaries.SelectedItem` as a `CommentaryInfo` before saving. After saving, I'll reload `ItemsSource` from `CommentaryInfo.FindAvailableCommentaries()` and select the matching entry.

The match goes by `SourcePath`, not by reference. The reloaded list probably holds new instances, so setting the old object directly would likely fail to select anything. If nothing was chosen, or the path isn't found, `FirstOrDefault` returns null and the selection is cleared. I'm calling `FindAvailableCommentaries` twice, once for the source and once for the lookup. That seems to work only if `SelectedItem` matches by equality rather than by reference, and I still need to check how `CommentaryInfo` compares. Reusing the list already assigned to `ItemsSource` would avoid that question. A test should save with a commentary chosen and confirm that the same `SourcePath` is selected afterwards and that no user-choice handling fires.